The TCP client keeps its own copy of the last host and port and exposes them, which duplicates the server address held in the client configuration and can drift from it. The reconnect and relogin windows should reconnect to the configured address and handle a failed connection properly.

Right now `Connect` closes any earlier connection, saves `host` and `port` into `_host` and `_port`, and opens a new `TcpClient`. The public `Host` and `Port` properties return those saved values. The reconnect window calls a `Reconnect()` method, which probably reconnects from that saved pair. The relogin window still checks a bool result from `Connect`. But the doc comment says a failure throws and the method returns void, so that check no longer fits. The saved address is a second copy of `server_ip` and `server_port` in `ClientConfigs`. I'd rather have one source of truth than fix up a replay path that relies on hidden state.

So I'm dropping the fields, the properties and the assignments in `Connect`. `Connect` still closes any earlier connection first. Both windows will call `Connect` with the config values and catch the exception. The reconnect window keeps showing the 419 tip on failure. The relogin window adds `e.Message` to its log line and still opens the retry box. Anything else that reads `Host`, `Port` or `Reconnect` still needs a look. A test should check that both windows connect to the configured address, and that a refused connection takes each window's failure branch.